The OLAP designer offers a Domain choice (sales or purchases), but switching it does nothing useful. The gathering job only collects sales facts, so there is no purchase data to look at. The dimension queries also read every row in the facts table regardless of the chosen domain, so sales and purchases would be mixed together. And the dimension setup stays as it was for the first domain. Choosing purchases should show purchase quantities grouped by vendor, with vendor column captions. Sales should keep showing only sales figures.

Today the gathering routine builds one DataCollector over the company's existing yearly databases with the flag set to true, which I take to be the sales side, and gathers only that. Purchase facts probably never reach OlapFacts. On the viewing side, the Domain setter stores the new value and raises the change notification, but the manager stays the one built for the old domain. That manager probably decides which dimensions exist and how they are captioned, so customers stay customers even after the switch. getSingleDimension already filters the caption join in OlapDimensions by domain, but the facts themselves are read from OlapFacts with no domain condition. Once both kinds of facts share the table, every dimension would add sales and purchases together.

The fix has three parts. I gather a second collector with the flag false, inside the same try, so one run fills both domains and errors are still reported the same way. In the Domain setter I rebuild the Manager from the database and whether the domain is "PVL", before the property change fires, so listeners see the new manager. In getSingleDimension both branches get a WHERE on the facts' DOMAIN, formatted through the driver like the join. Since a WHERE now always exists, the optional filter is joined with AND instead of starting its own WHERE. I could have filtered only through the join, but a LEFT JOIN keeps every fact row, so the condition has to be on facts. The GROUP BY that follows still groups by the field alone, and that stays correct.

A test should open the designer and check both domains. With the default domain it should show the customer with the sale's quantity of 4. After switching Domain to the second entry it should show exactly one row for the vendor with the purchase's 10, and the first grid column caption should read "Προμηθευτές". For purchases to be gathered in the fixture, the purchase type used there probably has to post to the vendor, so the test data needs a small adjustment.